When logging is on, the lines logged when a user joins, when a user is listed in the channel, and when a user's flags change all end with the literal text "{3}" rather than the user's actual flags. The log should show the real flags value wrapped in curly braces, so anyone reading the log can see each user's flags.

The three logpro calls format their messages with string.Format and end with {{3}}. In a format string a doubled brace is an escape for a single literal brace, so {{3}} comes out as the plain text "{3}" and the e.User.Flags argument is never used. Ping, product name and user name come out fine because their placeholders are written normally. I want a literal opening brace, then placeholder 3, then a literal closing brace. That means {{{3}}}: the outer pairs become the braces and the middle {3} is filled in. Dropping the braces and writing just {3} would also put the value in the log, but it would lose the braces that were clearly meant to set the flags apart from the ping in parentheses.

The same text appears in the Joined, User and Flags handlers, so all three need the fix. The test should check the whole joined line, not just its start. It should match the ping as a signed integer in parentheses and the flags as {None} for an ordinary user, so a literal "{3}" fails the check. The test's Until helper should also treat an InvalidOperationException thrown by the condition as "not yet" and try again.